The packet tests build their 34-byte Type01 packets with a private helper that fills raw byte offsets by hand: pH as tenths split across two bytes, the command byte, flag bytes at unexplained positions. The tests are hard to read, and they encode the wire format a second time. If that format ever changes, the tests can drift from the code that really produces packets. The tests should instead describe packets in terms of what they mean (serial, pH limits, pH reading, status values, timestamp) and use the same packet-building logic the rest of the solution relies on.

Today the test class has a private static `Packet(command, t, serial, fill)` method. It sets byte 0 to 0x01 and byte 1 to the command, and lets a lambda poke arbitrary offsets. It packs the date into bytes 22–23 and the time into bytes 24–27, puts the serial in bytes 28–29, and XORs bytes 0–30 into byte 31 as the checksum. Callers write things like `b[4] = 86; b[8] = 58; b[11] = 1; b[12] = 30` for a header, or `b[4] = 0x84; b[5] = 0x03` to mean a pH of 90.0. Nothing in the test explains those numbers. The whole date, time and checksum layout is a second copy of knowledge that should live in one place.

The `Instrument` namespace has a packet builder with `Packet.Header` and `Packet.Data` entry points, so I'll use those and drop the local helper. The alternative the code suggests is to keep the private helper and add named wrappers around it. That would still leave a separate encoder in the tests that could silently disagree with the real one, so I'm not doing it. Since `Packet` becomes a type name, the old static method has to go anyway, or the calls would be ambiguous.

Mapping the old offsets onto the new arguments needs care. The old header fill for the `RenveLin` test is 86 at byte 4, 58 at byte 8, 1 at byte 11 and 30 at byte 12. That becomes `Packet.Header(12345, 8.6m, 5.8m, 30, 1, start)`, so the builder probably takes pH max and min in units and scales them by ten. The "ok" data packet (0x1F at byte 3, 72 at byte 4, 12 at byte 12, 0x01 at byte 15) becomes `Packet.Data(12345, 7.2m, 12, 0x1F, 0, 0x01, start)`. The "high" packet with bytes 4–5 holding 0x0384 is just 90.0m. I still need to check the builder's argument order against those offsets, because a swapped status argument would pass compilation and only show up as wrong PHSTS values.

The header-decoding test used to build a bare header with no fill. The builder requires limit values, so I'll pass 8.6m, 5.8m, 25 and 0. Those fields don't touch the type, length, checksum, date or serial assertions. The checksum-corruption step that XORs byte 5 still applies. The error-packet case is the awkward one. There was a way to build with command 0xE1, but the builder likely only produces header and data commands. So I'll build a data packet, assert `IsData`, then set `Buffer[1] = 0xE1` and assert `IsError`. That leaves the checksum stale. I'm assuming `IsError` only inspects the command byte and not the checksum, which is worth confirming.

The test file also needs `using Instrument;`. The test project probably needs a reference to whichever project defines `Packet`. I should check that `Packet.Header` and `Packet.Data` are public and accept the `DateTime` with millisecond precision. The first test round-trips 23:59:58.700 and expects the exact `DateTime` back, so the builder must encode tenths of a second the way `HeaderFormat.GetDateTime` decodes them.

The assertions themselves should stay fixed: serial formatting to five digits ("12345", "00042"), the length check (34 valid, 33 not), date round-trip, checksum failure after a bit flip, and the `RenveLin` expectations such as pH 7.2 with status 0x10 for the in-range reading. If those pass unchanged against builder-made packets, the builder and the decoder agree on the wire format, and that agreement is what these tests now pin down.